When drawing a line on the canvas, the snap toward horizontal, vertical or 45-degree diagonal picks the wrong direction. Diagonal snapping should take effect only when the pointer's actual angle from the line's start point is between roughly 30 and 60 degrees, as the code comment describes.

The snapping code takes the preview line from the target GLine and measures the mouse position against its start point X1/Y1. It then computes `angle` as the absolute value of the slope, dy/dx, multiplied by 180/π. That treats the slope as if it were an angle in radians, so the value is not in degrees. A slope of 1, which is a true 45 degrees, gives about 57. The 30–60 window in the comment therefore matches the wrong set of directions. The fix is to pass the slope through Math.Atan first and then convert to degrees.

I keep the absolute value, which folds every quadrant into 0–90 degrees. That fits a symmetric threshold, so Atan2 is not needed here. When dx is zero, the division yields infinity or NaN. Atan(±∞) gives 90, which correctly reads as vertical. The 0/0 case gives NaN, and whatever follows probably falls through to the horizontal or vertical branch; that branch logic still needs a look. A test should check that dx = dy snaps diagonally, that a shallow 20-degree drag snaps horizontally, and that a steep 70-degree drag snaps vertically.